Closing the success popup after clearing a stage only hides the popup and leaves the game stuck in its finished state. The pause button stays disabled and the ghosts stay where they ended, so the stage can't be replayed. Closing the popup should put the stage back to a playable start. It should still not save any progress.

Right now SuccessCloseButton is wired straight to ui.successPopupOff. That hides the popup and nothing else. The clear state, the ghost positions and the disabled pause button all stay as the run left them, so after closing there is nothing the player can do with the stage. The fix is to have the close button also call ui.restartGame after hiding the popup. I'd rather reuse the existing restart path than write a separate reset just for this button, because restart already has to put everything back the way it was. I should still check that restartGame doesn't itself write progress, since closing must not save.

The existing test gets renamed to say what the button now does. It waits one frame after the click, probably so the restart has settled. It keeps the checks that Chapter1St1 and FinalStage are still 1. It should also pin down that PauseButton is interactable again and that the first ghost is back at (2, 1.5, 0). Then it redraws the same path and starts again, and expects Manager.clear to be true with the success popup showing. That proves the reset stage can actually be cleared a second time.